The AutoMakerHub menu file imports many namespaces it does not use, such as analytics, sound, tweens, transitions and VSSFramework. That leaves stale dependencies and adds noise to builds. The file should import only what its code actually references and still compile.

The header currently pulls in Game.Logic, GameLogic, DeltaDNA, Ixtarex.Engine.Sound, the UI Text, Tweens and Transitions namespaces, Ixtarex.VSSFramework, and a set of UserInterface namespaces (ControlEffects, Helpers, Languages, Menus.Common, ModalHandling, Sessions, Transitions). The class body probably touches none of them. It appears to rely on Ixtarex.Aspects, the core UI and Controls namespaces, the Flash Display/Events/Geom/Text types, Sprites, and the UserInterface Assets, Config and Controls namespaces. I am pruning the imports rather than fixing up references to these namespaces, because an unused import only creates a coupling. Some of these namespaces may not resolve at all, which would break the build. The same cleanup is going through neighbouring menu files.

The main risk is extension methods. If a removed namespace supplies an extension or static helper the code calls implicitly, the file will stop compiling. So I check each removal against a build rather than trusting a quick read. Attributes from Ixtarex.Aspects must stay. Behaviour should not change. The check is simply that the project builds with no new errors or ambiguous-reference warnings and that the hub menu still opens as before.